Several Ascended class features misbehave. Equilibrium is meant to move in-combat stamina costs onto mana, but players still lose stamina on top of what it charges, and every case loses more stamina than it should. Soulshape should only ever soften a hit, yet it is not clear that a hit taken at full mana with the aura up never costs more than the raw damage. In split-screen, when the second local player shoots or crits with Spellslinger skills, the mana cost, Hot Streak, gem effects and damage bonus are applied to the host instead. Each effect should land on the player who triggered it.

The Equilibrium prefix on CharacterStats.UseStamina returns void. Its summary says the original UseStamina always runs afterwards. So after the prefix takes the cost from mana, or takes 1.5 times the cost from stamina when mana runs short, the original method charges the full stamina cost again. The current expected values in EquilibriumChargesStaminaCostsInCombatToMana (90, 90, 75, 80 stamina left) include that second charge. I am keeping the prefix and setting _staminaConsumed to 0 on the paths where it has already paid, so the original charges nothing more. Each expected value then rises by 10: 100, 100, 85 and 90. The out-of-combat row also moves from 80 to 90. I still need to check which branch of the prefix causes that extra charge, so the zeroing has to cover it too, not only the mana path.

The split-screen bug is overwriting rather than comparing. In the crit path the code assigns _character = GetFirstLocalCharacter() and then tests whether it is non-null. That always picks slot 0 and replaces the real dealer with the host. The gun reloader path does the same with _dealerChar = MagesDamageManager.Instance.players[0]. Both become equality comparisons, so the slot follows the actual dealer. The loop over Global.Lobby.PlayersInLobby also acts on every player, so it has to skip systems that are not local or whose PlayerID is not _playerID. In the PastSelf code the check compares a PlayerSystem with a Character, which probably never matches as intended. It should compare ControlledCharacter with players[0] so that players[1] is the second local character.

While I am in the damage code, the Soulshape re-mitigation builds its physical entry from _damage[0], which is only right if physical comes first in the list. I am indexing by DamageType.Types.Physical instead. For the test, I want to pin down that a 10-point hit at full mana with SoulshapeAura takes between 0 and 10 health. The exact number matters less than the guarantee that Soulshape never makes a hit hurt more.

For split-screen, the test spawns a partner next to the host from Slinger. The partner learns QuickDraw, Shot, LuckyStrike, HotStreak and SoulShape, has 200 max mana with 100 current, Ethereal damage attack set to 2, gets a weapon and a bullet, and locks onto the enemy. After the shot, a pistol hit and eleven gems, it asserts the following. The partner ends at 86 mana and the host stays at 100. HotStreak level 1 is on the partner and absent from the host. The enemy loses 20 × (1 + 86 × 0.2 / 100). UnstableSoulLv level 1 is on the partner. That covers each place where the host was wrongly chosen.

Other files change alongside this one: the soul trainer spawn in another file and its trainer test. The test here should only assert who receives each effect and the final numbers, not internal slot indices.